The enchant preview routine in ShopCostume_Enchant is hard to follow. Its locals carry placeholder names: exp for the summed material experience, beforeCost for the experience at which the current level starts, temp1 and temp2 for the totals before and after the materials, and targetEnchantInfo2 for the level the total lands on. The comments explaining the calculation also refer to temp1 and temp2. I want these renamed to say what they hold, with the comments updated to match, so the preview math can be read and checked easily. Behaviour must not change.

The preview method first looks up targetEnchantInfo for the item's current enchant level. It then loops over material_costume_seq, adding each material's material_exp into a local called exp and its material_add_cost into price. Next it adds accumulate_exp to the item's current_exp to get temp1, and adds exp to temp1 to get temp2. It passes temp2 to NSUtils.GetEnchantInfo to find the level the total reaches, and that result is held in targetEnchantInfo2. If the lookup returns null, it shows the max-enchant warning and returns early. Otherwise the values feed GradeChange.SetGrade, the progress bar, and the currentEnchantinfo and targetEnchantinfo fields used by the result animation.

Nothing here is broken. The problem is readability. A reader sees targetEnchantInfo and targetEnchantInfo2 next to each other and has to work out which is the current level and which is the predicted one. That matters most because the method ends by assigning targetEnchantInfo to currentEnchantinfo and targetEnchantInfo2 to targetEnchantinfo. "beforeCost" suggests a gold cost, but it holds accumulate_exp, the experience at which the current level starts. temp1 and temp2 say nothing about what they contain, and the explanatory comments repeat those opaque names.

I'm choosing the following names:
- materialExpSum for the loop total.
- levelStartExp for accumulate_exp.
- currentTotalExp and afterTotalExp for the two totals.
- afterEnchantInfo for the looked-up level.

I considered renaming targetEnchantInfo as well, since its "target" reads as the goal rather than the item being enchanted. I'm leaving it alone because it follows targetInventoryItem, where "target" means the item being upgraded. Giving only the second lookup a new name removes the confusion at its source. beforeExp already says what it holds, so it stays.

The change is purely mechanical. Every read of these locals changes along with its declaration: the material_exp and after_exp assignments, the GetEnchantInfo call, the null check, SetGrade, both branches of the progress-bar code, and the final field assignment. The two comments that give the worked example of 300, 340 and 430 need the new names. The other comments don't mention the locals and stay as they are.

All the locals are method-local, so no other member or file depends on their names. The public and serialized fields after_exp, material_exp, enchantCost, currentEnchantinfo and targetEnchantinfo keep their names. Because nothing changes for Unity serialization, no inspector wiring is at risk. The int casts, the early return on null, and the rule that compares enchant_level to choose between the two progress-bar branches all stay exactly as they are.

Since behaviour is meant to be identical, a test only needs to confirm that the preview output doesn't move. For a case where the level doesn't change, such as level start 300, current_exp 40 and materials 90, after_exp should be 430 and the bar should show current 40 and next 130 against need_exp. For a multi-level jump, current should be 0 and next should be the total minus the new level's accumulate_exp. When the total goes past the last defined level, the warning should appear and currentEnchantinfo and targetEnchantinfo should keep their previous values. Comparing these results with the code as it is today would catch any swapped identifier.